When the Riing Trio USB controller has "Per-LED" chosen, only part of the colour-apply code treats it as per-LED. The rest still sees the raw list index 2, which means a different effect on other devices. Per-LED should be handled consistently everywhere the selected effect matters.

Right now `effect` is taken straight from `effects.SelectedIndex`. The Riing Trio fix-up lives only inside the Thermaltake `switch`, which turns index 2 into case 8 when `activeRgbController?.Name` is "Riing Trio USB". Any other code in this method that reads `effect`, before or after that switch, still gets 2 for Per-LED. That is probably why Per-LED behaves oddly outside the switch. Adding the same special case at each such spot would scatter the remap. I'd rather normalise once, where `effect` is assigned, so everything downstream sees 8. The comment moves with that logic, and the switch then just uses `effect`.

The condition has to stay keyed on both the controller name and index 2. Other Thermaltake devices, and other manufacturers, must keep their raw index, and Riing Trio's Off and Static (0 and 1) must pass through unchanged. The remaining uses of `effect` still need a look to confirm that none relied on seeing 2 for the Trio. A test should select Per-LED on a Riing Trio and check that effect 8 is the one applied throughout. It should also check that index 2 on another Thermaltake controller is not remapped.